The transmit-grid and hardware-send code is cluttered with casts that add nothing. Channel numbers passed to the grid row helpers are wrapped in `(byte)`, and the status enum is cast to `byte` even though nearby code compares frame fields with `(int)` casts. The form code also casts controls that are already text boxes back to `TextBox`. This noise makes the send and status logic harder to read and review. I want the casts removed or made consistent with the rest of the file, with no change to how rows are shown, how status moves, or what gets sent.

The code that builds and refreshes the CAN transmit grid calls `AddCANTxGrid_RowData` and `ModifyCANTxGrid_RowData` with the channel written as `(byte)1` or `(byte)2`. The hardware-send handling stores `(byte)CANTxStatus.HWSending` or `(byte)CANTxStatus.NONE` into `CAN1TxFrame[indx].Status` and compares against `(byte)CANTxStatus.HWSending`. It also sets `hwsendcnt = (byte)1` on the one-shot path, where the timer is zero or less. A few lines away, the mode check is written as `CAN1TxFrame[indx].MODE == (int)CANMode.MODE2A`, so the file casts enum values two different ways to reach frame fields of the same kind.

Nothing is broken. The problem is readability. A cast to `byte` on a small integer literal makes a reader wonder whether the parameter really is a byte and whether narrowing matters. The mixed `byte` and `int` enum casts suggest that `Status` and `MODE` have different types, which is probably not the case. In the form code, expressions like `((TextBox) txtSendMsg_P1_ID).Text` cast a field that is already declared as a text box. That lengthens every line in the ID padding, upper-casing and DLC enable handlers.

My approach is to drop the literal casts entirely and pass plain `1` and `2`. I will write the status enum with `(int)`, the same form the `MODE` comparisons already use. A constant integer expression converts implicitly to a narrower integral type when the value fits, so plain literals compile whether the channel parameter and `hwsendcnt` are `byte` or `int`. The same holds for `(int)CANTxStatus.X` assigned to `Status`, because an enum member cast to `int` is still a constant. I could instead keep `byte` and add it to the `MODE` comparisons, but `(int)` is already the established form in this code, so I will match it. I still need to check the declared types of `Status`, `HWSendCnt` and the helpers' channel parameter, to be sure none of these becomes a non-constant narrowing.

The one-shot path deserves care. It forces the send count to 1 whatever the checkbox says, and it sets status to `HWSending`. Writing `1` rather than `(byte)1` must not change the value stored in `CAN1TxFrame[indx].HWSendCnt`. The branch that resets to `NONE` and sets the button text to "HWSend" must still do exactly that. Rows loaded from file still start at status NONE, and the in-place row rewrite still shows `strstatus`, which can differ from the stored `Status` after a one-shot send. None of that logic changes.

The same cast cleanup applies to the form-side handlers for both ports: the ID leave, text-changed and mode-change handlers, and the DLC switch that enables or disables the data boxes. Each `((TextBox) x)` becomes `x`. Other places in the project probably use the same patterns, and they should get the same treatment so the style stays consistent. I will look for them rather than assume.

A test should pin down that behaviour is identical. Loading a list should still add rows for channel 1 and channel 2 with the correct channel, index, mode, ID format, RTR and DLC. A one-shot hardware send should store a send count of 1 and status `HWSending`, and show "HWStop". Stopping should return status to `NONE` and the button to "HWSend". ID text boxes should still pad to 3 or 8 digits depending on the mode selection, and still upper-case their input.